The lab view in Tetra.Functional.LabView does not build against the current tree API, because a node's child nodes are now typed as ICPSTreeNode instead of IGuiNode. The view should compile again and keep filling its grid from the current node's children. It also still pulls in namespaces it no longer uses.

Right now the lab view builds its grid by adding a non-sortable column to dataGridView1. It then reads curTreeNode.ChildNodes into a variable declared as IList<IGuiNode>. Since ChildNodes is now typed to the codeplug tree node interface, that assignment no longer fits. IList<T> is not covariant, so I cannot keep the IGuiNode declaration. I declare the local as IList<ICPSTreeNode> to match what ChildNodes returns, rather than copying or casting into a new list. The Count > 0 check and the loop over the children stay as they are.

While I'm in the file I drop the using lines for BELVEVEX.Controller.Utility, BELVEVEX.CPCore.Exception and BELVEVEX.Model. I think nothing here uses them any more, but a build will confirm it. I still need to check that every member the loop reads on each child is defined on ICPSTreeNode and not only on IGuiNode. A lab-view test should pin down that a node with children produces the expected columns.